When a dish with attached child items (combo or add-on lines) is ordered, the loop that builds each child sale line blanks the parent line's temporary item name instead of the child's own. Ordering can also fail when the operation log is written with no desk context. Child lines should be reset correctly and the order should always be logged.

Inside the two loops that build child sale records, each saleCsInfo is initialised field by field: tmpItemFlag, disMemo, giveMemo and so on. But the name reset writes saleInfo.tmpItemName = "", which touches the parent record on every pass and never the child's. The existing comment admits this. The result is that a child can keep whatever tmpItemName it had, and the parent's temporary name is wiped as soon as it has any children. I point both loops at saleCsInfo.tmpItemName, matching the other per-child fields, and I update the comment to say what it now does.

Separately, the PointItem operation log reads deskInfo.sheet_no directly. deskInfo is probably null in some ordering paths, such as takeaway or quick sale, so that read would throw. I fall back to sheetNo, which this method appears to have, when deskInfo is null. Tests should check that a parent's tmpItemName survives adding children, that each child's tmpItemName is empty, and that logging works without a desk.